The asset action that fills rule placeholders queries attribute definitions with the wrong arguments. It passes an attribute-type value and a status value, where the repository expects a module and a business-object type. As a result, the custom asset attributes offered to the placeholder replacer may be the wrong set or missing. The lookup should return the CMDB asset attribute definitions, the same way the other asset-related services request them.

In AssetAction, after loading the selected assets, I fetch attribute definitions through AttributeDefinitionDAORepository.GetAllAsync, passing (int)AttribureType.Asset and (int)Status.Active along with a new DataQuery. I then keep only the definitions whose SystemAttributeCode is null, so that only custom asset attributes reach the replacer. The two integer arguments don't match what the other callers pass. The asset import service and the warehouse serial-number handler both identify the attribute set by module and business-object type: MHModule.CMDB and BusinessObjectType.Asset. Because the old call casts unrelated enums to int, it compiles, but it probably selects the wrong set of definitions.

I'll change the call to pass (int)Pelbefen.Shared.Common.MHModule.CMDB and (int)Pelbefen.Shared.Common.BusinessObjectType.Asset, keeping the DataQuery. I'll fully qualify the names rather than add a using, which avoids ambiguity with the Domain and Core namespaces already imported. The SystemAttributeCode filter stays exactly as it is. I'll also drop the usings this file no longer needs: the CMDB asset view models, the DataAccess asset models and asset types, the attribute-values namespace, and Telerik.DataSource. The build will tell me if anything still depends on them. A test should load an asset that carries both system and custom attributes and confirm that only the custom CMDB asset definitions are handed to the replacer.